The console's "show" command looks at hidden objects as well as those on screen. When nothing matches, though, it reports "nothing named X on screen", which wrongly suggests hidden objects were not checked. It should report only that nothing by that name exists. The "find by name" logic is also written twice. Every other command should keep its current on-screen-only behaviour and message.

Right now `Named` returns the first active object with the given name, or throws "nothing named … on screen". The "show" command runs its own query: it takes all objects with the name, orders them by `!activeInHierarchy` so visible ones come first, and, if none exist, calls `Named` only to get the exception. That second search can never succeed, and its message is wrong for show. I don't want to just copy the throw into the show case, because that leaves two lookups that can drift apart. Instead I'll give `Named` an optional `hidden` flag that defaults to false. With the flag set, inactive objects pass the filter, and the same `OrderBy` puts active ones first. The "on screen" suffix is added to the message only when the flag is off. Show then becomes a single call with the flag on.

Because the default is false, other callers such as `Tap` probably keep their behaviour: they still only consider active objects, and ordering an all-active set changes nothing. `OrderBy` is stable, so when several objects share a name, the earliest one in `Host.Objects` still wins within each group, as before. Tests should cover: show reveals a hidden object; show prefers the visible one when both a visible and a hidden object share the name; show on a missing name throws without "on screen"; and tap still ignores hidden objects and keeps the "on screen" message.